In the Cancella Fattura form (DelFattura), the second combo box ignores the user. Typed keys are not swallowed, and picking an entry does nothing: the amounts that depend on the selection are never computed. The combo should block free typing and react to selection like the form's other combos. A UI test deleting an invoice depends on it.

DelFattura has a ComboBox2_KeyPress that sets e.Handled = True, and a ComboBox2_SelectedIndexChanged that works out ammontare and qta. Neither method has a Handles clause, so the control never calls them. Typing lands in the combo as free text, and changing the selection runs no code. The fix is to add "Handles ComboBox2.KeyPress" and "Handles ComboBox2.SelectedIndexChanged". The same repair is being made in ModFattura for its Load and Shown handlers. Wiring them with AddHandler in the constructor or Load would also work. A Handles clause matches how the nearby key-press handler reads, though, and keeps the link next to the method.

One thing to check is that the designer still declares ComboBox2 WithEvents, or Handles won't compile. I also need to confirm nothing else already attaches these methods, or they would fire twice. SelectedIndexChanged can now fire while the form fills the combo. It uses On Error Resume Next, but its effect on Button5 and the text boxes during loading needs a look. The new DelFattura test should pick invoice 1 of March 2025, check that its client and rows appear, then delete it. Afterwards the invoice, its rows and its Table01 entry must be gone, for both the local and the MySQL setup.